When a date stamp is pointed at a different picture, it keeps showing the first picture's date instead of the new one's. Re-pointing a stamp should always make it show the date of the picture it now refers to, so dates on moved stamps are correct.

Today SetFromURL in DateStamp writes straight to the _Filename field. Its own comment says this leaves the calculated flag alone, so once a date has been worked out for the first file, that cached date stays in use after the path changes. The Filename setter does clear the flag when it is given a new path. So the fix is to have SetFromURL go through the Filename setter instead of writing the field. I could copy the flag reset into SetFromURL, but that duplicates logic the setter already owns and could drift. SetFromURL still returns true.

The test should build two throwaway files with different last-write times. They should hold non-image content, so the date probably comes from the file time rather than embedded metadata. The test checks the stamp's date for the first file, calls SetFromURL with the second, and asserts the date now matches the second file. It compares only the date part, and it cleans up the temp folder afterwards.